The GalsalorStore partial class is spread over several files, and they do not agree on what to call the database context. Some use `_db`, one uses `klx`, and a new file uses `dbContext`. Method and property names drift between files as well. The post-calculation store should use one context name everywhere, so that all its parts compile against the same member and read consistently.

In this file, the goods receipt and goods issue queries read `_db.GoodsReceiptLines`, `_db.GoodsIssueLines` and `_db.Items`. Other parts of the same partial class refer to `klx`, and the new positions and operations file uses `dbContext`. A partial class shares one set of members, so mixing these names only compiles if every one of them is declared. I want one name, and `dbContext` is the one the newest code already uses, so I'm renaming the references here to match. I'll leave the queries themselves as they are: the half-open window on DocDate, the inner join to Items that drops lines with no item master row, and the ordering by DocEntry then LineNum. The comments describing those semantics stay accurate.

Other things have to move with this. Wherever the context is declared, probably a primary constructor parameter or a field in another part of GalsalorStore, it needs to end up as `dbContext`, and any `_db` or `klx` references left elsewhere need the same rename. The renamed loaders, `LoadBomAsync` and `LoadParallelResourcesAsync`, also need their callers updated. A test should confirm that receipt and issue rows are still filtered to the window, with periodEnd excluded, and that unmatched item codes are still dropped.